The screen's button handlers and back-button path wrap Unity object references in explicit (bool) casts before testing them. The casts are noise that Unity's implicit conversion already covers, and they clutter the code. I want them gone without changing when the particle is destroyed or when handlers are wired.

Right now Awake checks Close and Accept with (bool) casts before hooking "ShortButton" click handlers through NotifyEvents.Create. Each handler, and OnBackButton, then checks FMHODParticle the same way before calling Object.Destroy. These are UnityEngine.Object references, so the implicit bool operator already does the alive-and-not-null check, including the case where the object has been destroyed. Dropping the cast calls that same operator, so the behaviour doesn't change. I'm not switching to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check.

The tidy-up in related screens follows the same pattern: redundant casts and `as GameObject` dropped, vague locals renamed. I'm keeping the comment noting that += adds a handler on each Awake. A quick check should confirm that Close and Accept still remove the screen and destroy the particle only when it exists, and that the back button still does the same.